The binding-capture helper used by the optical-focus flows has had its parameters renamed, and the diagnostic timing log now takes `status:` instead of `outcome:`. The two optical-focus call sites in this window code still pass the old named arguments, so they no longer match the helper. They need updating so the project builds and both focus paths capture the same binding as before.

Both optical-focus flows capture a binding through `CaptureBinding`, either directly when `_owner.Dispatcher.CheckAccess()` is true or through `Dispatcher.InvokeAsync` at `Send` priority with the stop token. The first flow passes `requireExactView: true, useSelectedView: true` and then encodes the relief focus center from `binding.Calibration`. The second passes `useSelectedView: !modelCoordinates`, so model coordinates skip the selected view. The helper's signature is probably changing elsewhere to `forceRefresh` and `validateReferenceCenter`. Because these calls use named arguments, they stop compiling against it. The same kind of rename hits `MarkPipelineTimingLog.Write`, where callers move from `outcome:` to `status:`.

The fix is a mechanical rename that keeps each argument's position and value. `requireExactView: true` becomes `forceRefresh: true`, and `useSelectedView` becomes `validateReferenceCenter`, including the `!modelCoordinates` condition. Each call site has two branches, the direct call and the dispatcher lambda, and both need the same arguments or the two paths will drift apart. I'll also check whether the nearby comment about the selected view still describes the new parameter well. A test should confirm that the second flow still turns off the second flag when model coordinates are used, and that the first flow sets both flags on either thread.